The PHP flow analysis infers wrong types in two places. `$x /= $y` is typed like `-=` or `*=` and can come out as int, although division can produce a float. The isset-style array-item narrowing also runs when the key is not a string literal, which it cannot handle. Both lead to unreliable inference.

In the compound-assignment switch, `AssignDiv` shares a branch with `AssignSub`, `AssignMul` and `AssignPow`, so its result comes from `GetNumberOperationType` on the lvalue type and `rValueType`. That rule suits subtraction and multiplication, where int with int stays int. Division differs: `7 / 2` in PHP is a float, so an int result type is too narrow. I am giving `AssignDiv` its own case that returns `TypeRefContext.GetNumberTypeMask()`, so the result is int or float, and the value stays `ExpressionValue.UnknownValue`. I am not trying to work out int versus float from the operands. That only helps for constants and is easy to get wrong.

Separately, the branch that records a newly checked array item in the set (non-write, `IsCheck`, local variable, array types with items) does not check that the key is a string literal. When the key is dynamic, `strLiteral` is null and that is later used as the item key. I am adding `strLiteral != null` to that condition. Tests should cover `$a = 1; $a /= 2;` being inferred as number, not just int, and `isset($arr[$k])` with a variable key neither throwing nor narrowing.